The template open dialog lets users narrow the library by market and by client, but not by model type, even though templates list the model types they support. Users with large libraries need to filter by model type as well. Templates that name no model type should stay visible under such a filter.

Today, setting the template hierarchy runs InitMarkets and InitPlayers and then refreshes the player folder and the display. InitPlayers gathers the clients, treats all of them as checked, and clones a filtered copy. In the filter pass, a template's isIncluded comes from the market and player checks and the keyword match that follows them, so modelTypes is never looked at. I want a parallel setup step, run when the hierarchy is set, that gathers every distinct model type across the templates into a SortedList and clones it as the filtered list, as the player step does. The fields behind it, and the UI that fills the checked set, still need to be added or looked at elsewhere in the class.

In the filter pass I add one more condition after the player check. It applies only while the template still matches, a checked set exists, and the template has at least one model type. It keeps the template if any of its model types is checked. A null checked set means no model-type filter. An empty modelTypes array passes untouched, and the hierarchy factory already turns a missing list into an empty array. The condition uses LINQ's Any, so the file needs System.Linq if it lacks it. Tests should pin down three cases: a template without model types survives any selection, one whose model types are all unchecked is dropped, and one with a single checked type is kept.